Pinyin initials for Chinese characters currently come out as uppercase letters, while other characters are kept as they are. Search and matching keys should use lowercase initials so that typed queries, usually lowercase, match names without case juggling.

The helper maps a GB2312 level-one hanzi to its pinyin initial. It finds which range in Starts the character's code falls into and takes the matching character from Letters. Letters today is "ABCDEFGHJKLMNOPQRSTWXYZ", so every hanzi becomes an uppercase initial. Non-hanzi pass through unchanged. The result is mixed case: lowercase ASCII stays lowercase, but hanzi initials are uppercase, so a lowercase query misses them. The simplest fix is to lowercase the Letters table itself, keeping the same order with I, U and V omitted so it still lines up with the ranges in Starts. I prefer that to calling ToLower on the output, which would also change original ASCII characters that should be kept as they are.

Callers that compare against uppercase initials or uppercase their queries still need a look, and any stored index built from the old output probably needs rebuilding. A test should check that a known hanzi at a range boundary gives a lowercase letter and that mixed input like "A测" keeps the "A".